GameOver, like several other game classes, decides which game mode is active by comparing GamePlay.mode against the bare numbers 1 and 2. Readers cannot tell which mode each number means, and the checks can drift apart across files. These comparisons should use the shared, named mode values so every file agrees on what each mode is.

In GameOver, the end-of-game handler first hides the high score panels. It then branches on GamePlay.mode. A value of 1 bumps the "Endless finishedcount" PlayerPrefs counter and sends the "Endless finished" tracking event. A value of 2 does the same for "Survival finishedcount". Nothing in the handler says what 1 and 2 mean, and the same numbers appear scattered across OutOfMove, Actuator, btnRestart, HomeButtonPause and btnPause, where 3 stands for saga. I want every one of these to read against CommonConfig.ENDLESS_MODE, SURVIVAL_MODE and SAGA_MODE. I am not changing GamePlay.mode into an enum, because that would touch the field itself and every caller.

This is only a rename of the checks, so behaviour must not change. The constants have to equal exactly 1, 2 and 3. That is probably already true, but I should confirm it in CommonConfig. A test should check that finishing an endless game still increments only the endless counter, and finishing a survival game only the survival counter.